In the routine that fills the challan and RAO rows of the Excel return template, the two string locals used for payment dates are named ckk and kk. The names say nothing about what they hold. One holds the payment date read from the row and later its shortened form. The other holds the two-digit year. Anyone checking how a date such as "05/03/2016" becomes "05/03/16" has to trace the substrings to work out what each variable means. Please give them meaningful names so the date handling reads clearly. The output must not change.

The routine declares two empty strings, ckk and kk, before the challan loop. For each of the up to twelve challan rows starting at row 87, it reads cDateofPayment into ckk with Convert.ToString. When the string is at least 10 characters long, it takes characters 8 and 9 into kk. It then rebuilds ckk as the first five characters, a slash and kk, and writes that to column 15. The RAO loop for rows 102 onward reuses the same two variables. It resets both to empty at the top of each pass, reads cDateofPaymentRAO, and writes the shortened date to column 25 under the same length check.

Nothing here is broken. The only problem is that ckk and kk are opaque. I want names that say what each holds: vPayDate for the date string that gets shortened in place, and vYear for the two-digit year slice. The v prefix follows other locals in the project such as vDBConnection, so the new names fit in. It is the same kind of cleanup being applied elsewhere, where names like vnddfgfrf and jKb become vnGoodsReturned and nFreeSlots.

I considered restructuring while I am in here. I could pull the shortening into a small helper shared by both loops, or stop reusing one variable for both the raw and the shortened date. Either would be tidier. But this is meant to be a rename with no change in behaviour, and a helper would widen the review. So I keep the declarations in the same place, keep the shared use across both loops and the per-row reset in the RAO loop, and keep the odd spacing in the Convert . ToString call. Only the identifiers change.

The edge cases stay exactly as they are, because no logic moves. Dates shorter than 10 characters still leave the cell empty. Null values still convert to an empty string and are skipped. Strings of 10 or more characters still take the fixed positions, so a date in another format would be cut the same wrong way as before. That is not something to fix here. I need to rename every use in both loops so nothing still refers to ckk or kk, then confirm the file builds. I should also check that no other code in the method reads these locals after the RAO loop; they are locals, so nothing outside the method can.

A test should fix the output for known inputs. A challan date of "05/03/2016" should produce "05/03/16" in column 15 of its row. An RAO date in the same format should produce the same result in column 25. A date shorter than 10 characters should leave the cell empty. A workbook generated before and after the rename should be cell-for-cell identical in these two blocks.